The test for writing PM commands into print data only exercises the number-of-passes setting. It never checks that a file name typed into the tool ends up in the written header, or that a name with double quotes is written unchanged. I want the test to cover an enabled "File name" option whose value contains quotes. The written command line should be checked, both for a saved copy and for an overwritten original. A regression here would silently corrupt job names sent to the printer.

The existing test in ToolsMenuTests opens the main window and picks "4 passes". It runs Write against a print file three ways: Cancel leaves the file alone, No saves to a ".new.prn" copy, and Yes overwrites the original. It asserts the header becomes "PrintQualityMode=STD;NPassesOp=4" in the written file. Nothing in it touches the "File name" checkbox or its text box. So I am widening the test instead of adding a separate one. Reusing the same three-way flow checks both output paths with one set of inputs. The final error case on data without PM commands keeps running after the new options are set.

Before Write runs, I tick the "File name" checkbox through Ui.CheckBox and set its text box through Ui.Control<TextBox> to The "best" poster. The embedded double quotes are the interesting edge. The expected header appends ";FileName=The \"best\" poster" after NPassesOp=4, with the quotes passed through raw and no escaping or wrapping. That fixes both the order of the keys and the verbatim value. The assertion on the untouched original after No stays as it was. TextBox needs System.Windows.Forms imported in the test file. I still need to confirm the Ui helpers accept a TextBox type parameter and find controls by that label. If the form quotes or escapes the name today, the expected string tells me what to fix.